On Mac, when an app link to a part the server doesn't know is opened while a score viewer is already on screen, the error shows and the new viewer closes. The viewer underneath, though, does not come back properly: its score isn't hosted again, so the user is left with a viewer that doesn't show or respond. After the failed link, the viewer below should show its score again and work as before, so that a click at its right edge turns the page. The app-link test should cover this case.

Today the app-link test opens a known work and then a work link the server doesn't know, waiting for the log to contain a "Dialog \"Error\"" line. It then opens a refused upload link and finally a link to an unknown part. For that last link it counts "Something went wrong." errors, waits for the count to rise, and then only checks that the current view model is an EditionViewModel again. That only covers the case with no viewer under the failed one. A viewer that was already open underneath goes unchecked.

The problem is on the Mac view side. When a screen is pushed over the score viewer and then closed, the viewer's view controller gets ViewWillAppear again, but its score view has left the view hierarchy. Nothing hosts the page again, so the viewer looks dead. I plan to handle this in ViewWillAppear: if _scoreView has no Superview, run InitializeCustomViews and InitializeBindings again. That mirrors what a fresh view built on Forward does. It also covers Back as well as the close of a screen over it. Rebuilding the whole view model or the navigation stack is the other option the code suggests, but it would be heavier, and it would lose the viewer's state for no reason. The guard on Superview keeps the first appearance from initializing twice.

The test needs a real viewer under the failing part link. So I open the VIOLIN I part through ScoreViewerTests.OpenPart, which hands back the ScorePage, before opening wellevia://instrument/pt-zz-none. After the error, I wait until the current view model is a FormsScoreViewerViewModel whose IsScorePageInitInProgress is false. Clicking before then would race the page setup. Next comes a mouse click 20 points in from the right edge of the KdaView, at height 300, and a wait for ViewState.PageCurrent to reach 2. The page turn proves that the view is hosted and that its touch recognizer is live again. To do this from AppLinkTests, ScoreViewerControlsTests.MouseClick has to become internal. It must also run on the main thread.

Order matters here. The part case now has to come right after the known work, while that work's edition is still what the viewer opens from. So the unknown-work and upload links move after it. That exposes an edge case: the unknown-work check used Contains on "Dialog \"Error\"". The part's error already put such a line in the log, so that check would pass at once. I count the generic error dialogs first and then wait for the count to grow, as the part check already does.

The test should pin three things down: the part error appears, the viewer under it comes back with its init finished, and a click turns the page to 2. The later work and upload errors must still show and leave the app running.